The connection panel gives no way to choose which bus protocols (Talmero, PD16, PD32) a scan uses, so every scan probes the same way. Users want a protocol selection that reflects the saved settings when the form opens. The per-device Parameter and FW-Update buttons also give no hover feedback.

At load, the form restores its bounds from settings and then sets reloadDevices so that the device list is rebuilt. Nothing on the form shows which protocols are active, even though settings already exposes ProtocolPreset per PROTOCOL value with an active flag. The designer is getting a FlowLayoutPanel with one checkbox per protocol, and each checkbox's Tag holds the enum name, such as "TALMERO". So during load I iterate flowLayoutPanel_Protocols.Controls, parse each Tag with Enum.Parse and set Checked from the preset's active flag. Reading the enum from the Tag avoids a hard-coded mapping from checkbox to protocol. It assumes every control in that panel is a CheckBox whose Tag parses as a PROTOCOL member. A test should confirm that the checkbox states match the stored presets after load.

For the dynamically created Parameter and FW-Update buttons, I hook MouseHover to one shared DeviceButton_MouseHover handler. It probably reads the row index from Tag, as the click handlers do. That handler still needs to be written, and the Checked change events still need wiring so that edits flow back to settings.